When a settings box holds no number (empty, a lone "-", or pasted text), pressing Write crashes the program or fails partway. It should send nothing, keep the device's values unchanged, and ask the user in the status bar to enter a number in every box.

Write1, Write2 and the CMD_WRITE1/CMD_WRITE2 cases in timer2_Tick probably turn each box's text into a value with Convert.ToDouble. That call throws on an empty box or a lone "-". In the CAN timer path, the throw would end the program. In the serial path, a CMD_REQ may already have gone out before the bad field is reached. Catching the exception per field would still leave a half-finished sequence. So I check every box the write uses before anything is sent. I use double.TryParse, which accepts the same input as Convert.ToDouble. On the first bad box I set toolStripStatusLabel1 to "Please enter a number in every box." and return false in the serial path, or break in the CAN path.

The test should pin down three things. A "-" in tbxSetIbus stops Write1 with that message. An empty tbSPS stops Write2 with the same message. A following Read1 still returns the Vsec value written earlier (160), not the 100 typed in the box, which shows nothing reached the device.